Credited reminder fees are summed into a bill's credit totals even when the reminder they belong to was never billed or has been terminated. This makes a bill's credited amount, and its VAT, wrong. Only credits against reminders that were actually billed and are still in force should count.

The query reads Price, VatPercent and OrderFee.Interest for every active CreditFeePost on a non-terminated CreditBill whose FeePost points at a BillRemind for @BillID. It filters the credit bill's state, but it takes BillRemind rows in any state. So a reminder that was drafted and never sent, or one that was later terminated, still adds its credited fee. The reader only pulls the price, VAT and interest columns, so the loop cannot tell the reminder's state afterwards. The filter belongs in the WHERE clause: BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'.

The same credited-fee query is copied into many other files, so each copy needs the same reminder conditions, plus BillRemind.Active = 'True', to keep the totals the same everywhere. Those copies have a different shape: they join Bill and read no interest. One edge case is a reminder terminated after a credit was issued. Its credit drops out, which matches the fee itself no longer counting. A test should set up one bill with three reminders, each with a credited fee post: one billed and live, one unbilled, one terminated. Only the first should add to price, VAT and interest.